When a form is saved from the builder, its blocks are split apart wrongly if any text contains a brace. A label like "Sessions {pick any}" breaks the split, so the saved form's blocks come out wrong. Braces inside quoted text should be ignored, so such forms save intact.

The helper reads the posted JSON character by character. It counts `{` and `}` to track `level` and collects characters into `chars` while inside a block, cutting out each top-level object. It has no idea of strings, so a brace inside a label or body text raises or lowers `level`. The split point then shifts, and the pieces no longer match the blocks. The old comment even admits this. I could parse the whole array with a JSON library. But this loop already streams and cuts objects, so the smaller fix is to track whether I'm inside a string.

I'll add `inString` and `escaped` flags. A quote starts a string. Inside a string, a backslash marks the next character as escaped, so `\"` doesn't end it and `\\` is handled too. Only an unescaped quote closes the string. Characters inside strings still need appending when `level > 0`, and the opening quote needs to fall through to the normal append path. A test should save blocks whose text has braces and escaped quotes, such as "Sessions {pick any}" and `<p>Bring "your" badge.</p>`, and check that all nine come back in order.